The TrackMover save and load code spells its delimiters out as string literals ("[d]", ">TrackMover<", ";", "|") in several classes, and it uses throwaway names like str, strArray and _mark1. This makes the format hard to read and lets the writer and reader of a delimiter drift apart. Each delimiter should be defined in one place and the names made clear. Saved files must keep loading exactly as they do today.

Right now to_String on the collection joins each Data.to_String() with a literal "[d]". Load_from_String splits on that same literal with StringSplitOptions.None and adds a new Data for every piece. Save and Load are thin wrappers around Simple_IO with single-use temporaries, and the lookup by clip name returns a pointless (Data) null cast. The writer and the reader each hold their own copy of "[d]", and the same pattern repeats in Data (">TrackMover<", ";", "|") and DeltaPosition ("|"). I'll move every one of them onto named constants, with ">TrackMover<" as DataSeparator and the rest as members of Separator, including one for this workbook-level split, so a single definition serves both directions. I'll also give the variables descriptive names, inline the temporaries and drop the casts.

The constants probably need to carry exactly the old text. If they don't, files already on disk stop parsing, so that is the first thing I'll check in Separator. The behaviour should stay the same: an empty or null string still returns early, and with StringSplitOptions.None empty segments are kept as before. A clip name that contains a delimiter still breaks parsing, and this work doesn't address that. A test should round-trip a collection holding several Data entries with multiple positions. It should also assert that the serialized text for a fixed sample is byte-identical to the output of the current literals.